Movements whose customer or supplier was saved without a city or country are missing from the SPED export. Today the movement query drops them without any warning, even though the NFe/NFCe/MDFe/CFe/NFSe rows, branch, operation and customer or supplier are all present. Registering a customer without an address is allowed, so these movements should still be exported, with empty city and country data. Movements that lack any of the other links should keep being left out as they are now. A silently incomplete fiscal export is a real problem for users.

In joinForSped every join is built with TIPO_JOIN.INNER. That covers the NFe, NFCe, MDFe, CFe and NFSe rows, the branch, the operation and CliForSpedDR. It also covers the two joins from the customer to its city and country. The city is matched on the pair UF and Cidade against CliForSpedDR.CidadesSpedDR under aliasCidCliente. The country is matched on Pais__Ide against CliForSpedDR.PaisSpedDR. The comment above the method even says a movement missing a city or country is left out. That is the cause: a customer or supplier saved without those fields has nothing to match, so the INNER join removes the whole movement.

The narrowest fix is to switch only those two joins to TIPO_JOIN.LEFT_JOIN. Every other INNER join stays as it is, so the filtering on the document tables, branch, operation and CliForSpedDR is unchanged. I could drop the city and country joins entirely and look them up later. But the export probably reads columns from those aliases, so keeping the joins as LEFT means less change. I'll rewrite the comment to say which joins are INNER and why city and country are not. It has to keep the warning that changing a TIPO_JOIN value changes which movements reach the export.

The same pattern shows up elsewhere and should move together. The CliFor record's own joinForSped does the same city and country joins and needs LEFT_JOIN too. The financial-account query joins the client's city and country the same way, so those should also become LEFT while the client and card-issuer joins stay INNER. After this, any code that reads city or country fields from these aliases will get nulls for such customers. The readers that format SPED fields like city code or country code still need a look, to make sure they handle null instead of throwing or printing garbage. The city join is a composite join on two columns, so I also need to check that SqlJoin.join emits a LEFT JOIN correctly for the list-of-expressions overload.

A test should build a movement whose customer has no city and no country, and assert that joinForSped's query returns it with null city and country fields. A second case should be a movement without a matching operation or branch, which must still be excluded. A third case, with a complete customer, should return exactly one row, so the LEFT joins do not duplicate movements.